The menu system does not agree with the shared controller API. It picks its connection mode through enum names like MODE_SIMIULATOR and MODE_NORMAL, and it calls the loading tip helper by an unqualified name that no longer resolves the same way. The Menu module should build and still pick the simulator or real-robot controller as it does today. This brings it in line with the Battle and MessageCenter modules.

In start(), the menu sets the loading tip via Loading.SetTipInfo(ModuleType.MT_Menu). It then fetches its controller with ControllerFactory.GetControl, choosing ConnectMode.MODE_SIMIULATOR when GlobeValue.IsSimulator holds and MODE_NORMAL otherwise. The firmware check later makes the same choice inline to call IsConnect() and set firmVerName to "00.00.00". Other modules now pass ConnectMode.UnReal or ConnectMode.Real, and they reach the loading and waiting helpers through COMMON.Loading and COMMON.Waitting. Both ConnectMode names this file uses probably no longer exist, and the bare Loading reference probably clashes or is ambiguous. I'll map the simulator branch to UnReal and the normal branch to Real, keep the IsSimulator condition as it is, and qualify the loading call as COMMON.Loading.

A shared helper for choosing the mode is tempting, since the ternary appears twice here and again in other modules. The other modules keep it inline, though, so I'll follow their pattern and keep the change small. I still need to check that no other file in this module uses the old names. A test should confirm two things: the simulator path still gets the UnReal controller, and the firmVerName "00.00.00" fallback still fires only when the chosen controller reports a connection.